In CreateThumbnail, a local Bitmap variable carries a leading underscore (_thumbnailImage). That prefix usually marks private fields, so it reads as if a field exists when none does. Rename it to the project's local-variable convention, with no change in behaviour, so readers are not misled.

CreateThumbnail declares two local Bitmaps, _thumbnailImage and originalBMP, at the top of the method. It assigns the thumbnail once it has worked out thumbnailWidth and thumbnailHeight, draws onto it through a Graphics created in a using declaration, and returns it at the end. The underscore on a method-scoped local suggests a field. It is also inconsistent with originalBMP and the other locals beside it, and style analyzers probably flag it.

I am doing a plain rename to thumbnailImage, touching the declaration, the assignment, the Graphics.FromImage argument and the return. I am not restructuring anything else, such as the initial null or the naming of originalBMP, because this task is only about the misleading prefix. Before settling on the name, I need to check that no other local or parameter in the method is already called thumbnailImage, so the rename introduces no shadowing or clash. It is a pure rename, so existing tests of the returned bitmap's dimensions and content should pass unchanged, and no new test is needed.